The replication setup code in this installer class uses local names that don't say what they hold. There is a flag called `inc` that actually records whether a distributor or publisher already exists. XML documents are called `dedDoc`, and SqlParameter objects are named `SnapShot` and `Partial` even though they carry `@agent_type` and `@profile_type`. This makes the create and remove flow hard to follow and easy to misread when changing it. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In CreateDistributor a boolean named `inc` starts false. It is set true when an existing distribution database is found, and set false again once RemoveDistributor returns. The `if(!inc)` test then decides whether to build a new SQLDMO DistributionDatabase. CreatePublisher uses the same name differently. It calls DistributionPublishers.Item on the instance name only to see whether it throws. If it doesn't throw, `inc` becomes true and creation is skipped. In both methods the variable means "this object already exists", and `inc` suggests a counter or an increment. That's the confusing part, especially next to the comment explaining why the distributor is still recreated after removal.

I'll rename it to `bExists`. The `b` prefix matches the `bReturn` declared right beside it, so it follows the Hungarian style this class already uses. The comment above the distributor check names the variable, so it gets the new name too, and its meaning stays as it is. I'm not restructuring the flag logic, for example by returning early or by folding the publisher lookup into a helper that returns a bool. That would change control flow inside the try/catch blocks, where the catch on Item is the "create it" path. The goal here is clarity with no behaviour change.

The three blocks that load configuration through RetrieveXML(strDefaultPath) each hold the result in `dedDoc` and loop over its DataSet tables. The abbreviation is unclear, so each becomes `xmlDataDocument`, named after its type. These are separate locals in separate methods, so renaming them independently causes no conflict. I still need to check that no other local or field named `xmlDataDocument` exists in those scopes. I'll also keep the existing tab alignment of the assignment lines.

In the agent profile setup, the parameter for `@agent_type` is named `SnapShot` and the one for `@profile_type` is named `Partial`. Those names probably describe the values ("4" and 1) rather than the parameters. They also start with a capital letter, unlike `profileName` and `description` beside them. I'll rename them to `agentType` and `profileType` so every parameter variable mirrors its stored-procedure argument. The parameter names, SqlDbType, sizes and values stay exactly as they are.

Other setup files get the same kind of cleanup at the same time. The integrity database list stops being `l`. The row counter for the conversion progress bar gets a meaningful name. The server-name toggle, whose argument is the enabled state, is renamed so its name matches that. The delete-confirmation message stops being assembled from `STR`, `stra` and `strb`. None of that touches this file, but it is why I'm being consistent with prefixes here.

Since these are pure renames of locals, the risks are a missed reference that breaks compilation, or a rename that accidentally shadows a field. A compile run catches the first. For the second I'll search each method for the new names. There's no new logic to unit test. What a check should confirm is unchanged behaviour. With an existing distribution database, it is removed and then recreated. With an existing publisher, creation is skipped and the alert still fires. The agent profile procedure still receives `@agent_type` of "4" and `@profile_type` of 1.